When a message's read stops early inside a nested group (for example, on an unexpected field tag), the reader stays inside that nested group. The next message in the stream then fails to read. Reading a message should always leave the reader past the whole message, so the messages after it still decode.

The GruntMessage constructor enters one group, runs InnerReadV1 or InnerRead, and then calls ExitGroup exactly once. That holds only if the inner read closes every group it opened. A nested reader that meets an unexpected tag, like Starter inside LoginEcon, probably returns before its own ExitGroup. The single exit at the end then closes the nested group instead of the message's group, and the reader is left mid-message. Changing every InnerRead to balance its groups on early return would touch many types and is easy to get wrong again. It is more robust to record the depth before entering and exit until the depth is back there.

To do that, the reader needs to expose how many groups are open. A Depth property over the enclosing stack does this. Messages that read cleanly still exit once. The test should write a LoginEcon whose nested group starts with a wrong tag, followed by a Ping. It should check that LoginEcon's Time still reads and that the following Ping decodes intact.